Reading a citation collection for the ShowMe 1.1 export fails outright when some optional tags are simply absent. A citation without BinaryDocumentBytes, DefendantHeight, DefendantsWeight, or (when CitationFine is present) CitationFCCFinesAndCosts throws a key-not-found error, and the whole collection read aborts instead of just treating that value as missing. Two citations sharing a citation number also abort the read. Missing optional values should be handled the same way as blank or unparseable ones: no document, a null height or weight, a logged failed parse. One odd citation should not stop the export.

The reader pulls values out of `citationValues`, a string dictionary, mostly through `TryRead` helpers that already cope with absent keys. Several places still use the indexer directly, though. The comments there say so outright: the indexer throws when the key is absent. In `TryReadBinaryDocument` the gating check itself indexes `BINARY_DOCUMENT_BYTES`. In the defendant block, `TryRead` for height and weight handles absence fine, but the failure branch then logs `citationValues[DEFENDANT_HEIGHT]` or `citationValues[DEFENDANTS_WEIGHT]`. So the log line throws in exactly the case the branch exists to handle. The fine reader does the same with `CITATION_FCC_FINES_AND_COSTS`, because it is gated on `CITATION_FINE` rather than on its own key.

For the binary document, I switch the gate to `TryGetValue` into a local, then test that local with `IsNullOrWhiteSpace`. A missing tag then means "no document", just like a blank one. Description and format stay required once bytes are present. I don't want to loosen that.

For the three log lines, the smallest fix is to fetch the raw value with `TryGetValue` and log null when it isn't there. String concatenation turns null into an empty string, so the message just reads " failed to Parse". The outcome is unchanged: height or weight becomes null, and the fine reader returns false. I could instead return early when the key is absent, but that would add a second path with different logging for what is really the same failure. Keeping one branch is simpler. I'll rewrite the surrounding comments, since they currently document the throwing as a requirement ("the tag must be present even when blank").

The citation-number lookup is the other abort point. `Dictionary.Add` throws on a repeated citation number, so I'm putting a guard in front of the add and pulling the ticket id parse into a local first. The parse keeps its current behaviour: `int.Parse` still throws on a missing or non-numeric TicketId, and I'm not changing that here. I need to read the guard's boolean very carefully. What I intend is to add only when `ucn` is non-empty and not already a key. Combining the two tests with the wrong operator would still call `Add` for a repeated non-empty number. It would also pass a null `ucn` to `ContainsKey`, which throws. The duplicate test below is what tells me whether I got it right.

Nothing outside these readers should need to change. The dictionary and the `TryRead` helpers keep their signatures. Callers that already send every tag see no difference in output, only in which inputs they survive. It's still worth checking how downstream code uses the lookup, in case it expected one entry per citation.

Tests should cover each absent key on its own: no BinaryDocumentBytes gives a null document and no exception, and missing height or weight gives null on the person. A present CitationFine with no FCC tag should make the fine read return false without throwing. Blank and unparseable values should keep behaving as before. For the lookup, one test needs two citations with the same non-empty number and asserts the read completes with one lookup entry. Another needs a citation with an empty number and asserts nothing throws.